Previewing or printing a form that carries individual (My Number) numbers currently goes ahead with no warning. Users should be told that the numbers will be printed, reminded to handle the output with care, and asked whether to continue. The direct "印刷" command should also leave the menu and toolbar.

Right now nothing stops a preview or print of a form that includes individual numbers. The helper MessageShowCautionJyoken already takes an id, a document name and a preview flag, and it probably decides whether the caution applies to that document. I want one entry point that callers use before a preview or a print. It returns true to go on. If the caller says the form has no caution (isCaution false), or the condition check says no, it returns true straight away. Otherwise it shows a confirmation titled "印刷プレビュー" or "印刷" to match isPreview, with the warning text, and returns the user's answer. The index parameter is accepted but not used yet, so call sites can pass it without changing their signature later. Keeping the decision and the dialog in one place saves every caller from repeating both checks.

In the other file, the duplicate "印刷" item under the print menu, the toolbar's "印刷" button and its enable-state key all go. I still need to check which callers reach print now and make sure each one calls the new check first.

A test should cover four cases. When isCaution is false, it returns true and no dialog appears. When the condition check returns false, it returns true. When both apply, the dialog title follows isPreview and the user's choice is returned.